The drag handlers in the bullet and character selection screens use a local variable misspelled `currentTouchPoition`. The typo makes the scrolling code harder to read and search, and it invites copy-paste errors. Rename it to the correctly spelled `currentTouchPosition` in both controllers, with no change to scrolling behaviour.

In `BulletsSelectionController.onDrag`, the world-space mouse position is stored in a local named `currentTouchPoition`. It is compared against `mLastTouchPosition.y` to decide when vertical movement reaches `_minDistanceToStartScroll` and `mDragging` gets set. Once dragging, its y offset moves `_bulletsNode`, the result is clamped between `mLowerLimit` and `mUpperLimit`, and it becomes the new `mLastTouchPosition`. The misspelling sits right next to the correctly spelled field, which makes the two look like different concepts. Anyone grepping for "TouchPosition" also misses it.

The variable is local, so renaming every use inside `onDrag` is enough. I keep the logic exactly as it is: the threshold check, the clamp, and the update order. `CharactersSelectionController.onDrag` has the same copied code with the same typo, so I fix it there too, so the two controllers stay consistent. Nothing new needs testing. The only check is that both files compile and that scrolling and tap detection behave as before.